Two bugs show up at the end of a round and while drawing the board. The saved high score is sometimes lower than the player's real final total. This happens because it is computed while the displayed score is still counting up. The high score should always equal the full total: the previous score, plus the round score, plus any bonus.

At night, connected track pieces are torn down and rebuilt on every redraw even when nothing changed. Unchanged pieces should be kept as they are.

At the end of a round, the coroutine first waits a second. It then starts `DialScoreRange` to raise `model.Score` towards `model.Score + model.GameScore`, one point every 0.005 s. After another second it handles bonuses. The high-score check rereads `model.Score`, and the first count-up may still be raising it at that point. The compared and saved total therefore depends on timing. I will compute `finalScore` once, before starting the first count-up, and use it for both the comparison and the stored `HiScore`. Awaiting the coroutine would also work, but it would change the pacing of the end-of-round display. The total is already known up front, so there is no need to read it back from the animated value.

For connected pieces, the existing object's name is compared with an expected name. Only a mismatch triggers a rebuild. The expected name currently inserts `text` between `ConnectedPiecePrefabName` and "(Clone)". `ConnectedPiecePrefabName` probably already carries the night variant, because the live object is named like "track_StraightHorizontalNight(Clone)". If so, the extra suffix can never match, and every night redraw rebuilds the piece. The expected name should be just the prefab name plus "(Clone)".

In the `ArgumentException` handler, the log reads `original12.name`. When the load failed, `original12` is likely null, so I will log the prefab name instead.

Tests should pin both fixes down. After a win, both `Score` and `HiScore` should equal the expected total; this needs a slightly longer wait in the test. At night, an unchanged connected piece should still be the same live object after further connections.